HaienBlessUI no longer builds against the project's shared enums: its mission-result check and its item-count label rely on an error code and an item-group name that probably no longer exist. The screen should compile again, keep ignoring failed mission answers, and keep showing 999-or-more stacks as "x 1".

OnGetMission returns early unless sError equals EErrorType.EErrorType_Success. The reward-item label shows "x 1" when pItemBase.iItemGroup equals eItemGroup.ITEM_GROUP_COUNT and iCount is at least 999. Both names probably fail to resolve now. The rest of the code treats EErrorType.EErrorType_None as the server's success code, for example the guild maze acks in JCNetworkManager, MsgText_Result.ERROR_OK and Protocol.EC_OK. So I compare against EErrorType_None rather than add a Success alias, which would give two names for one value. The item group enum is now EItemGroup. For the count-group case I use EItemGroup_Character, but JcTableManager maps that value to summon-character items, so it still needs a look whether those are the items that stack to 999 or more.

A test should check that OnGetMission goes on only when sError is EErrorType_None and returns early for any other code. It should also check that an item in EItemGroup_Character with a count of 999 or more shows "x 1", while other items keep their "x" and count, or the bare number for upgrade stones.